When the installer finishes, whether it succeeds or fails, the progress bar is forced to a fixed 100. That holds only if the bar's maximum happens to be 100. The bar should show full completion whatever its range is, and so should the "finished" picture that depends on it.

On both the success path ("Installation beendet") and the error path, the code sets PBarWork.Value to the literal 100, and the error path then refreshes. A separate timer handler, timBild_Tick, switches PicBild to PBBildFinished only when PBarWork.Value == 100. Both places quietly assume the bar's Maximum is 100. If the Maximum is ever something else, assigning 100 either leaves the bar short of full or throws because the value is out of range. The picture check would also never fire, or would fire too early.

I'll use PBarWork.Maximum in both completion assignments and in the equality check in timBild_Tick, and update that handler's comment to match. That keeps the writer and the reader of "done" in step. I'm not adding a shared constant, because the control already holds the real bound. I still need to check whether other places set Value to fixed numbers during the run that could pass Maximum. A test should set a non-100 Maximum and confirm that both end paths fill the bar and show the finished picture.